The boar card and sow card print tests build their printers straight on whatever thread xUnit hands them. The printers create a print preview dialog, which is a Windows Forms form, so these tests depend on threading they don't control and can fail or behave differently between runs. They should run their printer work on the tests' shared UI thread, like other form-touching tests. The test service host should also keep serving its calls off that UI thread, so running form work there cannot stall it. The tests should then pass reliably.

Right now BoarCard_PageHasBarcodeOfIdPedigreeAndData and SowCard_PagesDrawEachSowWithItsLitters create a PrintBoarCard or PrintSowCard directly in the test body. Then they call DrawPage, which invokes the printer's PrintPage handler on a white 850x1100 bitmap, and check the barcode, the dark-pixel regions and HasMorePages. Building the printer also builds a print preview dialog, and that is a form. Forms want a single-threaded apartment thread with a message loop. xUnit test threads give neither guarantee, so these tests are on shaky ground.

The suite already has a UI.Run helper that other form tests probably use to marshal work onto the tests' UI thread. The simplest consistent fix is to wrap each test's whole body in UI.Run. That covers constructing the printer, drawing the pages and the asserts. Keeping the asserts inside is fine as long as UI.Run passes exceptions back to the caller, which it probably does. I'll confirm that, because otherwise a failed Assert would be swallowed. I could instead wrap only the printer construction. But DrawPage calls into the printer, which may touch the dialog, so running everything on one thread is the less fragile choice.

Moving form work onto a shared UI thread has a knock-on effect in the fixture that starts PigService.Host. If the host is first opened while the code is on the UI thread, its service calls may get bound to that thread's synchronization context. That is typical of a WCF-style host. A test then blocking on the UI thread while calling the service would deadlock. To avoid that, I'll start the host on a dedicated thread and Join it. Start still completes before started is set to true, but the host captures no UI context. That is why the fixture change goes in alongside this one.

Edge cases: the SowCard test calls DrawPage twice against the same printer, and the printer keeps state between pages (the first call reports HasMorePages true, the second false). Both calls must stay inside the same UI.Run so the printer stays on one thread. Also, Bitmap page and PrintPageEventArgs e are locals inside the lambda now, which is fine since nothing outside uses them. Margin, Expected, LitterRow, BarcodeOnPage and DarkPixels are read from inside the lambda. They are probably static or fixture members, so capturing them is harmless.

The tests should keep pinning down the same behaviour. The boar card shows the right barcode for "123456", ink in the pedigree region and the data-row region, and a single page. The sow card shows "2468" with two litter rows filled and the third empty, then "A1" with no litters and no further pages. The only new guarantee is that they pass no matter which thread xUnit runs them on.